The view model that lists all physical groups does not work as it should. Its Title, Icon and AllGroupsList properties have private getters, so the views cannot bind to them. The list setter also assigns the backing field before calling RaiseAndSetIfChanged, so no change notification ever fires. Errors from the load command are not being logged as intended. The group data should also come from the same source the other view models now use. The screen should show its title, icon and a sorted group list.

Right now Title and Icon are [Reactive] properties with a private get. AllGroupsList is a hand-written property with a private getter and a [Reactive] attribute on it. Its setter checks `_allGroupsList != value`, then writes the field directly, then calls RaiseAndSetIfChanged(ref _allGroupsList, value). At that point the field already equals value, so the helper sees no change and raises nothing. Bindings never hear about the new derived collection, and with private getters they could not read it anyway. I make all three getters public. I drop the early field assignment so RaiseAndSetIfChanged does the write and the notification. I also remove [Reactive] from AllGroupsList, since it already has its own backing field and setter and the attribute only adds confusion.

LoadAllGroups builds the unsorted ReactiveList from appDataService.GetAllPhysicalGroups(). The other view models are moving to RxPatterns.PhysicalGroups(), so I switch to that here too. This keeps a single source for group data. ToImmutableList needs System.Collections.Immutable imported.

For errors, the code currently passes an onError handler to LoadAllGroups.Subscribe. On a ReactiveCommand, exceptions thrown while executing come through ThrownExceptions, so that handler is probably never called for them. I subscribe to ThrownExceptions and log there. I don't keep the empty subscription.

A test should set AllGroupsList and check that a PropertyChanged event fires. It should then execute LoadAllGroups and check that the list is sorted by Name.